The unit card window no longer matches the enum names that `UnitWindow` now exposes. For share-button modes the values are now a position, bottom or left. The location is now named for the layout scene rather than the between-waves shop. Battle state uses a different enum as well. The root window still passes the old values, so the project stops compiling.

It should build again and keep today's behaviour. New, undiscovered units, once the tutorial is finished, should get the prominent share-button placement. Opening a card with a sell callback should still mark all three carousel windows with the non-metagame location.

In `UnitWindowRoot`, when a card is not in a special mode, `isNew` is computed as the tutorial being completed and the unit id not yet being in `UserData.Stats.DiscoveredUnits`. That value chooses between `ShareButtonMode.HighLighted` and `ShareButtonMode.On`. Separately, whenever the central, left and right windows are filled, each window's `currentLocation` is set to `ShowLocation.Metagame` if `onUnitSold` is null and to `ShowLocation.BetweenWavesShop` otherwise. `_currentLocation` is overwritten slot by slot with that same value.

The need comes from `UnitWindow` reworking its enums. The share button is no longer described as highlighted or on. It is described by where it sits: `Bottom` for the emphasised placement and `Left` for the normal one. The non-metagame location is now called `LayoutScene`. Inside `UnitWindow` the battle check now compares against `Battle.StateType.Idle` instead of the old undefined state, so the battle-state enum has moved too.

I map `HighLighted` to `Bottom` and `On` to `Left`. The new-unit case should stay the one that draws attention, and the comment above `isNew` should say the button goes to the bottom. Every `BetweenWavesShop` becomes `LayoutScene`. Keying on `onUnitSold` stays as it is, because a sell callback still marks the non-metagame context.

One alternative is to add aliases in `UnitWindow` so the old names keep compiling. That would leave two vocabularies for one concept, so I update the callers instead. The three slot assignments repeat the same ternary. I could factor it out, but I keep the edit minimal and rename in place.

Edge cases stay as they are. A unit already in `DiscoveredUnits`, or any unit before the tutorial ends, gets `Left`. `SetSellButtonEnabled(false)` is untouched. The left and right slots are still only filled when neighbouring ids exist.

Other code still needs a look. Anything else referencing the old `ShareButtonMode` or `ShowLocation` members, or the old battle-state enum, has to be renamed too. `SetShareButton` and whatever reads `currentLocation` or `_currentLocation` should be checked to confirm `Bottom`/`Left` and `LayoutScene` really mean what the old values meant.

A test should pin down three things. A new unit after the tutorial should get `Bottom`, and a discovered unit should get `Left`. Passing a non-null `onUnitSold` should give all active windows, and `_currentLocation`, the value `LayoutScene`. A null callback should give `Metagame`.